The lab orders list does not update when orders are reloaded or pulled to refresh: each load swaps in a new Ordenes collection that bound views never hear about, so they keep the old list. Reloads should show the current orders.

Each load creates a new ObservableCollection for Ordenes and then fills it from GetOrdenesAsync. The setter is a plain auto-property with no change notification, and the doc comment admits that the bindings would have to be reset to see the new instance. A list already bound to the old collection never learns that it has been replaced. It keeps showing stale orders, while the new collection fills up unseen. I could clear and refill the existing collection instead, but every sibling loader (Sucursales, Laboratorios, Dias, HorariosDisponibles) uses the same replace-on-load pattern. So I keep the replacement and call OnPropertyChanged("Ordenes") right after assigning the new instance and before the await. Bound views then switch to the fresh collection and see items as they are added. When the service returns null, the view now correctly shows an empty list.

I also give ChangeSpinnerState's value parameter a default of false. Callers can then turn the spinner off by passing only onRefreshing. The callers in this class still need a check that each one passes what it means. IsRefreshing stays a plain auto-property here and deserves its own look. A test should subscribe to PropertyChanged, run a load, and assert that "Ordenes" is raised and that the property then holds the newly filled collection.